The per-user setting for how many items the orders list shows is lost when the CalteTor company settings go through the settings grid. The grid always reports 0 for it, whether built fresh or from saved settings, and converting the grid back into user settings drops the value. Only the orders list size is affected; the products and clients list sizes come through. The orders value should survive the whole round trip like the others.

In ConfiguracoesEmpresaCalteTorApiGrid, both constructors copy the user-level flags plus ItensListaProdutos and ItensListaClientes, but never ItensListaPedidos. The doc comments even say it stays 0. The constructor of ConfigsEmpresaUsuarioCalteTorAPI that takes the grid has the matching gap: its comment lists ItensListaPedidos among the fields it leaves unset. So a value saved for a user shows as 0 in the grid and, after a save, is probably overwritten by whatever the user-settings object defaults to. The cause is an omitted assignment in three places, not a design choice. The fix is to copy ItensListaPedidos next to the other two list sizes in the default grid constructor (from cUsuario), the two-argument constructor, and the grid-to-user constructor, and to update the three doc comments. Tema stays as it is: the default constructor still leaves it null, and the grid-to-user constructor still sets it to "A".

A test should pin the round trip. It builds a user config with ItensListaPedidos = 8, wraps it in a grid with an empty company config, converts back, and expects 8. It also checks that building the user config from a null grid still gives the default, 5, so the null path keeps its current default.